ZombieAI uses vague local names throughout. The same `item` is used for box colliders in some loops and for renderers in others. A bare `i` holds the picked skin index in one place and a random hit-reaction value in another, and `j` is the hit-box loop counter. Reading the visibility toggling, the skin setup, or the hit and death handlers, you have to trace each variable back to learn what it holds. I want these locals to say what they are, matching the naming cleanup being done in other scripts. Behaviour must stay exactly the same.

Today ZombieAI reuses a few generic local names for unrelated things. In the skin setup, `i` is the result of `Random.Range(1, ZombieSkins.Length)` and indexes the chosen skin. That skin is moved to first sibling and activated, its Animator becomes `skinAnimator`, and it is passed to every `_hitBox[j].Setup`. In the hit reaction, `i` is `Random.Range(0, 4)` and is fed to both animators as the `hitRand` integer. In the death path it is `Random.Range(0, 2)` and used the same way. Separately, every `foreach` over `GetComponents<BoxCollider>()` or `GetComponentsInChildren<Renderer>()` calls its element `item`. The distance-based visibility block turns both sets on and off in several places, so the loops look identical even though they touch different component types.

The cost is only readability, but it is real. When `i` sits near a `for (int i …)` loop over `_hitBox` elsewhere in the class, or near `j` inside the skin block, a reader can easily confuse a random animation parameter with a loop index. I'll rename by meaning. The skin index becomes `skin`. The hit-reaction and death values become `hitRand`, which matches the animator parameter name they are written to, so the link between variable and parameter is obvious. Box collider loops use `box` and renderer loops use `rend`.

I considered pulling the repeated enable/disable loops into helpers, since the visibility block repeats the same pair of loops three times. That would change structure, not just names. The task is a pure naming pass like the others going on in the project, such as `val` becoming `active` in SpawnPool and `c` becoming `inUse` in UpgradeManager. So I'll keep the bodies as they are and change identifiers only. The existing comments about `Random.Range` excluding its integer upper bound still describe the code accurately and stay put.

For edge cases, each rename has to be checked for scope collisions. `skin` is declared inside the block that already uses `j` for the hit-box loop, so there is no clash. `hitRand` is a local in two separate methods and shadows no field that I know of, though I should confirm the class has no member named `hitRand`, `skin`, `box` or `rend`. If it did, the local would hide it silently. Inside the hit handler the `for` loop over `_hitBox` uses `i` in the other method, and the death method uses `j` for its hit-box loop, so renaming the random values there removes nothing those loops depend on. The ranges themselves stay exactly as written: `1` to `ZombieSkins.Length`, `0` to `4`, and `0` to `2`.

Nothing outside this file references these locals, so no callers need updating. The companion renames in other scripts are parameters and locals too. The one place needing care is any string-based lookup, and there isn't one. The `"hitRand"` strings are animator parameter names and must not change. `StartCoroutine("Dead")` is unaffected.

A test should pin down that behaviour is unchanged. The chosen skin index still falls in 1 to Length-1 and is the one activated and bound to the hit boxes. The hit reaction still sets `hitRand` in 0 to 3 on both animators, and death in 0 to 1. Collider and renderer enabling in the visibility and death paths still matches what it was. In practice, compiling and a quick play session that exercises spawning, hits, death and the distance toggle should be enough.